When a user confirms being a US resident, the app should save that answer, show the "not served" notice, and close itself once the notice is dismissed. US residents are not served, so they must not carry on into the app after confirming residency.

The residency service already tracks readiness and keeps the answer in _usaResidencyPersistenceService.IsUserFromUsa, stored through _persistenceService. What it lacks is a path for the "I am a resident" answer. That path needs three steps in order. First, store true in IsUserFromUsa, but call SaveAsync only when the stored value is not already true, so a repeat answer does not write again. Second, await ShowUsaResidencyMessageBoxAsync with an empty title, the UsResidentConfirmation_IsNotResidentMessage text and an OK button, so the app stays open until the user dismisses the notice. Third, kill the app.

Saving must finish before the kill, because once the process is gone a pending write is lost. I dispatch KillApplication through _uiThreadDispatcher and do not await it, since the process is ending and nothing would run after it anyway. Where this method gets called from still needs a look. A test should check that the value is saved only when it was not already true, that the dialog comes before the kill, and that the kill goes through the dispatcher.